Tidy up the robot command script and the item rotation script without changing any behaviour. The robot's eye-ray length field has a double-underscore name that doesn't match its sibling eye fields, and the doc comment repeats the typo. Zero vectors are built by hand, a local is computed and never used, and a couple of methods store a value in a temporary only to return or assign it on the next line. The clutter makes the scripts harder to read and review. Afterwards both scripts should read cleanly and behave exactly as they do today.

The robot command script keeps the eye ray in eye_pos and eye_dir. Update and the gizmo drawing code recompute these each time from the robot's position, eye_height and the forward vector times the length field. That length field is named eye__length, with two underscores, while its sibling is eye_height. The summary comment copies the same spelling. It is a private field, so I can rename it to eye_length in this class. I need to update the declaration, the two uses that scale robot.transform.forward, and the doc comment. No other file can depend on a private name, so nothing outside the class has to follow.

The other clutter is the same kind of thing. Zero vectors are built as new Vector3(0,0,0) in the eye field initialisers and in cmd_TURNTO. Vector3.zero gives the same value and says the intent more plainly. The item_rotate script has the same pattern for rotation, initialAngles and targetAngles, so I'll change it there too. Because rotation is public, Unity serialises it, but the default value stays the same. Existing scenes and prefabs won't change.

In the position-snapping routine, a y variable is rounded but never read. The new position already keeps targetPoint.y on purpose, as the comment says, so the local can simply go. It's important that I don't "fix" this by putting the rounded y into the vector, because that would change how the robot sits vertically. In cmd_NOTSEE, the negated result of cmd_SEE goes into a local before it is returned; returning the negation directly behaves the same. cmd_SEE is still called exactly once, so the DummyEvent tween and the single script resume described in the comment don't change. The rotation snap builds addQ from currAngle and assigns it on the next line; I'll assign Quaternion.Euler(currAngle) directly. Yaw still comes from rounding final_Y_angle.

I don't expect any behaviour to change, so a test only needs to confirm that. With the gizmo on, the eye ray should still be drawn 0.5 above the pivot and 0.75 long. NOTSEE should still return the opposite of SEE and resume the script once. After moves and turns, x and z should snap to whole numbers, y should stay unrounded, and yaw should equal the rounded final angle. In item_rotate, components with default rotation values should still start from zero.